The shared `Kullanici` test helpers find controls only through the XAML name scope. So `Yaz` and `Bas` fail on pages that build their controls in code and keep them as fields. Because of that, several test classes carry their own private copies of the same lookup, under different names. Typing and pressing should work on both kinds of page from one shared place, so these duplicates can go.

Today `Kullanici.Yaz` and `Kullanici.Bas` call `page.FindByName<Entry>` and `FindByName<Button>` directly. For a page laid out in code, nothing is registered in the name scope, so the lookup returns null. Each test class has worked around this with its own helper: `Bul`, `Eleman`, `Alan`. Each falls back to reading an instance field by reflection, public or non-public. Next to those sit local `Yaz`/`Bas`/`Tikla` wrappers. I want one public generic lookup on `Kullanici` that does the name scope first and the field second. `Yaz` and `Bas` will route through it, and the test classes can drop their copies and call the shared one.

I'll use `as T` rather than a hard cast. A field of another type then yields null instead of throwing. The existing callers also pass `string` as T, for fields like `brim_adi`, and the `class` constraint still allows that. A missing field still gives null and then a null reference in `Yaz`/`Bas`, as before. The other test classes need their private helpers removed, with calls renamed (`Tikla` becomes `Bas`, `Bul`/`Eleman` become the new lookup). They probably already import `Kullanici` statically; that still needs a check. The existing flows through the code-built pages, such as the purchase and sales pages, are the test that this works.